The IST Pro device control no longer builds against the shared definitions. The common enums now use a single vocabulary: connection types are wired, wireless and bluetooth; the "no value" members of macro category and behavior are None; and the CPI temp operation type no longer comes from the Sytemex.MaControlSwitch namespace. This file still uses the old names, so the project fails to compile. I want it to use the current names while keeping its behaviour. CPI temp commands, connector alias mapping, macro edits and slot writes must produce the same results as before.

Right now this file reaches into the old definitions in three places. It imports Sytemex.MaControlSwitch and fully qualifies OperationType in the Hw_EditCpiTempAction branch, in the signature of CreateCpiTempCommand and in both of its switch cases. The macro edit path checks ToMacroCategory and ToMacroBehavior against MacroCategory.Unset and MacroBehavior.Unset before calling UpdateActiveProfile and EditCustomMacroAction. The method that maps a connection type and switch position to a HardwareConnectorNameAlias switches on HwConnectionType.Usb, WirelessDongle and BLE. None of these names exist in the current shared types. The neighbouring converter and device information code has already moved to ButtonType.Button1, ConnectType.unknown and a plain ReferenceSource using. This file is what still breaks.

The fix is a rename and nothing more. I drop the Sytemex.MaControlSwitch import and write OperationType unqualified, with hold and toggle as the members. It should then resolve through the usings the file already has. I still need to confirm there is exactly one OperationType in scope, so the name is not ambiguous. The Unset checks become None, and the three connection cases become wired, wireless and bluetooth. Each case keeps its body. wired still returns HardwareConnectorNameAlias.Usb. wireless and bluetooth keep their inner switches on switchPos and still fall back to Invalid. I also update the slot-write comment example to the new names, so it matches what a reader will find in the enum.

I could instead add using aliases that map the old names onto the new types, or keep fully qualified names pointing at a new namespace. Both would build. Both would also leave two vocabularies in one codebase, and the other files in this change have already moved to the plain names. Spelling out the new members directly keeps this file consistent with its converter, and a later rename will show up at compile time.

Renames like this can still change behaviour in a few places. The Hw_EditCpiTempAction branch parses val through ToString as an OperationType, ignoring case, so both the enum value and a string like "Toggle" are accepted. That keeps working only if the member names are still hold and toggle. The macro guard is now only as good as the converter: ToMacroCategory and ToMacroBehavior must actually return None for unsupported inputs, or the guard lets bad values through to EditCustomMacroAction. I should look at those converters and not assume they do. Similarly, any caller that builds the old- and new-type arrays for slot writes needs to use the renamed members, so a slot that did not change still compares as unchanged.

Other places probably still use the old names: the HwConnectionType and OperationType definitions themselves, any code that builds slot arrays, and whoever produces the values this connector mapping consumes. Compiling the solution will surface most of them. It will not catch string-based parsing, though, so I want to search for text like "Usb", "BLE" or "Unset" used in configuration or parsing.

Tests should fix the behaviour that must not move. CreateCpiTempCommand for hold and for toggle should give exactly the same byte sequences as before. The connector mapping should give Usb for wired, the expected aliases for each wireless and bluetooth switch position, and Invalid for an unknown position. A macro edit whose category or behavior converts to None should not reach the hardware service. Writing slots from [wired, bluetooth, bluetooth] to [wired, bluetooth, wireless] should touch only slot 3. Finally, the CPI temp action should accept both "Toggle" and "hold" given as strings.